The report generation crashes when a personnel list for the month being processed has no payroll attached: the payroll lookup fails with an exception. Instead, a month whose matching personnel list has no payroll should be skipped so the rest of the report still gets produced.

Inside the year check, the code reads plataPeStat[statPersonal.IdStatPersonal] directly, and the existing comment admits it throws when no payroll exists for that personnel list. plataPeStat supports a keyed indexer, so it is probably a Dictionary, and a missing key raises KeyNotFoundException. That aborts the whole calculation even though only one month lacks data. Its row is needed right away, since plataLunii.IDStatPlata feeds the values lookup, so there is no partial work to do for that month without it.

I'll switch to TryGetValue and, when the key is missing, break out of the enclosing loop, which probably walks the personnel lists for the current month, so the month is skipped and the outer iteration moves on. I prefer this to catching the exception, which is costlier and hides other faults. I also prefer it to continue, because the comment's intent is to skip the month, not just one list. I still need to confirm which loop break actually leaves. A test should build a month whose personnel list has no payroll entry and check that processing completes, that this month contributes nothing, and that the neighbouring months are unaffected.